The Exchange System Manager prerequisite check creates a DirectorySearcher and a DirectoryEntry and never disposes either. The directory handles stay open until garbage collection. Each run of the check should release them promptly, and the check's result should stay the same.

Right now the check builds a System.DirectoryServices.DirectorySearcher with the filter "(objectClass=user)" and calls FindOne. It then calls GetDirectoryEntry on the result inline and casts that entry's NativeObject to CDOEXM.IMailboxStore to read HomeMDB. Neither the searcher nor the entry is disposed. The entry is never even held in a variable, so there is no reference through which to dispose it. Both wrap unmanaged ADSI/COM resources, and these leak until finalization. That matters when the wizard runs the check repeatedly.

I'll turn the searcher into a using declaration, and put the entry in its own using-declared local before the cast. A using declaration keeps the body flat and disposes on every path, including the exceptions the surrounding try catches. I have to make sure the HomeMDB read happens while the entry is still alive. Scoped declarations guarantee that, because disposal only runs at the end of the block. The SearchResult from FindOne is probably not disposable, so I leave it alone. If FindOne returns null, the behaviour is the same as before. A test should confirm the check still returns true when the cast succeeds and still falls into the catch when it fails. I also need to confirm the project's language version supports using declarations.